In the contacts list adapter, the local variables in the row-binding code are named backwards. `uname` holds the phone and `uemail` holds the name. Readers are misled about which field goes where. Names should say what each view shows, and the displayed behaviour should stay exactly as it is.

In GetView the adapter looks up `Resource.Id.tvUEmail` into a variable called `uname` and sets it to `item.Phone`. It looks up `Resource.Id.tvUName` into `uemail` and sets it to `item.Name`. A comment already explains that the layout ids look swapped but are what the layout expects. So the mapping is correct, and only the C# names add a second layer of confusion. I'll rename them to `tvPhone` and `tvName` to match what each one displays. The resource ids stay as they are: renaming those would mean touching the layout and anything else that references them, and that is a bigger change than this naming cleanup.

This sits alongside similar renames in the settings fragment, such as `aStreamVolume` and `ShowNumberPicker`, so it is a readability pass with no behaviour change. Any test should only confirm that each row still shows the phone in the `tvUEmail` view and the name in the `tvUName` view.